A number of C# source files have accumulated using directives for namespaces they no longer reference. One example is a file in the Jobs.Previewing namespace that imports the DB, Exceptions, Images.MasksEtc, GeneralTasks and ImageBaseClasses namespaces, among others. These imports make the real dependencies harder to see and create warnings. Each affected file should keep only the imports it actually needs, and behaviour should not change.

This file in Solletra.IncuCyte.Models.Domain.Jobs.Previewing imports a long list of namespaces. Some of them appear to be unused leftovers: Solletra.IncuCyte.DB, the Nuclear ProcDefs Sequences.Passes namespace, Domain.Exceptions, Images.MasksEtc, Jobs.Tasks.GeneralTasks and Models.ImageBaseClasses. Unused directives do nothing at runtime. They do clutter the header, though. They also suggest couplings, such as to the DB layer, that the code probably doesn't have. I plan to delete only those six and leave the rest, including Drawing.DeepView, Optics, Acquisition, Analysis.ProcDefs, the ColorImages and PyramidLevels namespaces, Scans, VesselWares and Vessels. I'll do the same sweep in the other files that have the same problem rather than fix this one alone.

The main risk is that a directive I think is unused still supplies a type or an extension method. Extension methods are easy to miss because no type name appears at the call site. The same goes for types used only in attributes or inside conditional compilation. Before removing anything I still need to check each namespace against the file body. The real test is that the solution builds with no new errors in any configuration. Any existing tests for the previewing code should still pass, since nothing the code does is meant to change.